When an RFP element's type changes, the view model fills in default attributes from the TEXT category of the application settings rather than from the RFP element attributes, so elements get the wrong defaults. The RFP element view model also cannot be edited transactionally or copied the way editing grids and the new RFP element logic expect. Both should work.

Today, when the "Type" property changes, the view model builds an ElementAttributeCollection from Settings.Default.Attributes filtered on DataTypeCategory.TEXT and passes it to entity.UpdateType. RFP element attributes live under their own category, which the options view model also now filters on as DataTypeCategory.RfpElement instead of Solicitation. So the filter has to be RfpElement too, or a type change keeps seeding elements with attributes of the other category. The comment about only some settings attributes being used as defaults needs the same update. The view model also only forwards CompareTo to its entity. It does not forward the edit-transaction calls, and it cannot be cloned.

I forward BeginEdit, CancelEdit and EndEdit straight to the entity, since the entity already holds the state. Clone returns a fresh RfpElementViewModel wrapping a clone of the entity, so the copy shares no state with the original. I still need to check that the class declares IEditableObject and ICloneable, and that RfpElement.Clone returns an RfpElement. A test should check that changing the type yields only RfpElement-category defaults, that CancelEdit restores the entity, and that a clone is independent of the original.